Several test helpers each carry their own copy of two chores. One waits for GameModuleManager.LoadConfigs to finish; the other makes sure a Resources prefab carries a given component. The copies differ slightly: some return the component and some do not. A test that needs either chore has to copy it again. Both should be available once, from the shared test host, so tests can reuse them.

GameHost.StartAndLoadConfigs today runs StartToLogin and then, inline, starts modules.LoadConfigs through a Then coroutine and calls RunUntil until a flag is set. The same wait-for-configs pattern lives elsewhere too. SocietyJobTests, MoneyJobTests and TaskScene each have a private coroutine that yields on LoadConfigs and calls done. SceneContent, SocietyJobTests and ResearchJobTests each define their own AuthorPrefab. SceneContent's version returns void, while the other two return the found or added component.

I'll pull the load step out into a public GameHost.LoadConfigs, and StartAndLoadConfigs will call it after StartToLogin. That lets MoneyJobTests, which clears the modules first and never goes through StartToLogin, reuse it. I'll add a public generic AuthorPrefab that returns the component, because the returning form serves every caller, including SocietyJobTests' chained mOffsetTop checks. Then I delete the local copies and point the callers at GameHost. The shared AuthorPrefab must stay idempotent and never add a second copy when the prefab already holds the component, because tests call it repeatedly on the same path. The existing suites passing unchanged is the check, and StaffJobTests' new map tests can build on these helpers.